In the makeup scene, the gesture hand that guides the player does nothing useful. It does not point at the category the player picks. It does not hide while a finger is on the screen. After the finger lifts, it does not start again from the nearest item. This needs fixing so new players can follow where to tap next.

Right now the gesture component's AddListeners and RemoveListeners only call the base class, so nothing subscribes to category clicks or to finger down and up events. OnSceneDown, OnSceneUP and the m_DownSingal and m_UpEventSingal signals probably exist already, but they are never wired up. InitStartPosition also relies on itemDataList being assigned somewhere beforehand, and its doc comment says so. If nothing assigns it, the nearest-by-Y search has nothing to iterate.

I'll inject a category-click signal and subscribe getMakeupCategoryButton to it. I'll also add and remove the down and up handlers next to it, so that each listener added in AddListeners is removed in RemoveListeners. Rather than trusting an outside caller to fill itemDataList, InitStartPosition will read ButtonList from the parent GameMakeupUIControl each time it runs. That keeps the list current, and I can drop the precondition from the comment. An empty list still returns null. Whatever dispatches the category signal still needs a look, as does whether a GameMakeupUIControl is always an ancestor. The test should check that tapping Lipstick aims m_ToPos at the lip position, that a finger down disables the hand's Image, and that after the finger lifts the hand lands on a ButtonList item.